Acknowledging alarms from the event summary grid currently refers to the three event states with names that no longer match the rest of the code. Other places spell the same states differently, as OFFNORMAL/FAULT/NORMAL in some and EVENT_STATE_* in others. Please bring this handler in line with the single naming now used for BACnetEventState (OffNormal, Fault, Normal) so the project builds again. Acknowledging an off-normal, fault or normal transition must still send the matching state with its own timestamp and the configured user name.

The acknowledge handler here reads eventSummary.EventTimeStamps in a fixed order. It takes index 0 for the to-offnormal transition, 1 for to-fault and 2 for to-normal. For each one it starts an AckAlarmWriter with the object, an event state, the converted timestamp and MainForm.Current.AppSettings.UserName, then sets refreshGrid. The state is passed as BACnetEventState.EVENT_STATE_OFFNORMAL, EVENT_STATE_FAULT or EVENT_STATE_NORMAL. Other callers use OFFNORMAL, FAULT and NORMAL for the same values. The enum is settling on OffNormal, Fault and Normal, so the old names here stop resolving.

The fix is a rename only. Each call keeps its timestamp index, user name and refresh flag, and swaps in the matching new member. I won't add aliases or casts from integers to bridge old and new spellings, because that would keep two names for one state alive. The pairing of index to state matters most: 0 goes with OffNormal, 1 with Fault and 2 with Normal. Swapping two of them would still compile but would acknowledge the wrong transition.

The same rename runs through the other ack paths, the event-state switch in the object view, and the transition-bits helper in BACnet.Access. That helper still compares against EVENT_STATE_HIGH_LIMIT, which needs a look against the new enum. BACnetObjectType names are changing in the same pass, for example Device or DEVICE becoming OBJECT_DEVICE. A test should check that each acknowledged transition sends the state that matches its timestamp slot, and that the project compiles.